The training step-up test checks that the player's coins end at exactly 199,000 after a 1,000-coin step. That only holds if the purse starts at 200,000, so the test breaks whenever an earlier test spends coins or the starting balance changes. It should check the 1,000-coin cost relative to whatever the player holds.

Right now the test reads the request count, clicks btnTraining_, waits for the result popup, and then asserts that myData.coin equals 199000. That literal quietly assumes a starting balance of 200,000. The sibling tests (equipment training, shop key bundles, gacha draws, raid exchange) now buy more than once or start from a new player, so their balances move around. A fixed total is fragile here, and probably wrong once the starting coins come from somewhere else.

I'll read the coins into a local, had, on the same line where I capture sent, just before the click. Then I'll assert had - 1000 afterward, which pins the step's price rather than the absolute balance. I'm not resetting the player to a fixed purse, because that would hide the dependency instead of measuring the cost. The enchant_lv check, the request check and the label check stay as they are. Taking the snapshot before the click but after the button enables means no other spending can happen in between.